The CFDI status check through Edicom or InvoiceOne returns a status object that holds only the UUID, Estado, whether the document can be cancelled, the cancellation status and the date. Callers also need three more things on that object. They need the status under the name Estatus. They need the name of the provider that answered. They need the SAT cancellation code: 0 when the document is cancelled and 903 when it is not. Without these, code that records or reports cancellation results cannot learn which provider was asked or what code applies.

Today both EdicomConsultaCFDI and InvoiceOneConsultaCFDI hand off to the private Status helper. That helper asks Pac.PacService.Status and copies UUID, Estado, EsCancelable, EstatusCancelacion and Fecha into a CfdiStatusInfo. Nothing in the result says which entry point was used. There is also no place for the numeric SAT code that callers in the cancellation flow probably expect. Their code is written against fields named Estatus, PAC and ExtraValue.

I'll add the three string properties to CfdiStatusInfo, each defaulting to "", next to the existing ones. Estatus simply mirrors Estado; I'd rather duplicate it than rename Estado, because existing readers of Estado must keep working. For PAC I'll give Status an optional pacName parameter. Each public method passes its own name, "EdicomConsulta" or "InvoiceOneConsulta". I'm choosing that over having the PacService report the provider, because the public entry point is what the caller picked. Making the parameter optional also leaves any other callers of Status compiling unchanged; I still need to check whether there are any. ExtraValue comes from Estado: "0" when it equals "Cancelado", otherwise "903". That means "No Encontrado" and "Vigente" both map to 903. The comparison is an exact, case-sensitive string match, so if the service ever returns a different casing, the result falls to 903. That needs a look at what PacService.Status actually produces.

A test should call each consulta method and pin down a few things. PAC should carry the matching name. Estatus should equal Estado. ExtraValue should be "0" for a cancelled document and "903" for Vigente and for No Encontrado. AcuseXml is not set by Status and stays empty.